The per-geometry material flag bits in the directional light shader are misleadingly named. The diffuse, specular, emissive and matrix bits are called "…Changed", but a set bit actually means the value already in the constant buffer is current, so that section can be skipped next time. Anyone reading `(MaterialFlags & …Changed) == 0` reads the opposite of what the code does, which invites wrong fixes in this caching logic. Please rename these four bits so their names say what a set bit means. Rendering behaviour and the stored bit values must stay exactly the same.

Today the shader guards each block of per-object constant work with a bit in `renderableGeometry.MaterialFlags`. For diffuse, specular, emissive and the world matrix, the block only runs when the bit is clear. Inside, the code works out the value. When that value matches what is already in `_perObjectConstantBufferData`, or when the identity matrix has already been uploaded, it sets the bit so later passes skip the work. So a set bit means "nothing to do, the buffer already holds this". Yet the constants are named `DXFlag_MaterialDiffuseChanged`, `DXFlag_MaterialSpecularChanged`, `DXFlag_MaterialEmissiveChanged` and `DXFlag_MaterialMatricesChanged`. The names say the opposite of the meaning, and that is the whole problem.

I could make the meaning fit the names instead: set the bit when something changed and flip every test. That would rewrite the control flow of a cache that is easy to get subtly wrong. It would also change what a zeroed `MaterialFlags` means, and code that resets those flags elsewhere probably relies on zero meaning "recompute". Adding a comment beside the misleading names would leave every `== 0` check still reading backwards. A plain rename to "…Unchanged" fixes how the code reads and leaves its behaviour alone, so that is what I'll do. The values stay 1, 2, 4 and 8. The comment above them asks that each stay a distinct power of two, and the later bits from `DXFlag_RasterizerStateSet` (16) onward don't move.

A few spots deserve care so the rename doesn't blur intent. The emissive block sets its bit only when `!hasOnlyEmissiveColor`, because the additive blend override is only applied inside that block. The bit name should keep reading as "skip next time", and that special case must stay exactly as it is. In the diffuse block, the else branch that sets the bit is also where `DXFlag_MaterialHasTransparency` gets recorded. For the matrix, the bit is set in two places: when identity is already uploaded per `_isIdentityMatrixUploaded`, and when the world matrix hasn't changed. I'm only touching names in all of these, never conditions.

Outside the declarations, the diffuse, specular and emissive constants are each used in two places, the guard and the set, and the matrix constant is used in three, the guard and two sets. The fields have no access modifier, so they are private to the class. Even so, I'll still search the project for the old names in case a related shader or helper copies the pattern or mentions them in comments or docs. The code that clears `MaterialFlags` between frames or on material change probably uses raw zero or a mask, but I want to confirm it doesn't refer to these names.

Since the behaviour is meant to be identical, the main risk is a typo that swaps two bits, for example the specular guard testing the emissive bit. Keeping the name and value pairings in the same order as before guards against that. Rebuilding catches any reference I miss.

A test should pin down that the four bit values are still 1, 2, 4 and 8 and don't overlap with the transparency, two-sided or rasterizer bits. Behaviourally, rendering two objects with identical diffuse and specular values should set the matching bits on the second, so it skips the upload. An emissive-only object should never get its emissive bit set, so its additive blend override is reapplied every time. An identity-transform object after `ApplyPerFrameSettings` should upload the matrix once and then get the matrix bit set on the next identity object.